The Options dialog and the main form reach the StartCheck, SettingLock and Language settings through an unusual `My.Resources.Settings.Default` path. `Option9299` is already read through `My.Settings`. Having two routes to user settings is confusing, and it makes it unclear which store the Options dialog saves to and which one the main form reads.

All user settings should live in one place, the project's standard `My.Settings`. Then the start check, the settings lock and the language choice saved from the Options dialog are exactly what the main form sees, both right away and after a restart.

Right now Form_Option_Load fills the two checkboxes and the language radio buttons from `My.Resources.Settings.Default`. Any language other than "AUTO", "ja-JP" or "en-US" is shown as Auto. The OK handler writes StartCheck and SettingLock back to that same object. It writes Language only when the new code differs from the stored one, after showing the LangChange message, and then calls `Save()` on that object. Form_Main reads the same three values from that path in several places: when choosing the application language, when reapplying `SettingStatus` after the option and test dialogs, at the start check, and in many handlers that re-enable the comparator and check-time controls only when SettingLock is False. Meanwhile Option9299 is read through `My.Settings`. It is unclear why the other three go through a Resources-qualified class. Probably it is a separate settings class, which would mean two stores.

I plan to point every reference at `My.Settings`, rather than keep the odd class or add a forwarding wrapper. That way there is a single store with a single `Save()`, matching how Option9299 already works. `My.Settings` has to define StartCheck and SettingLock as Boolean and Language as String, with a sensible default, probably "AUTO". I still need to check the settings definition for that. I also need to search the whole project for any leftover `My.Resources.Settings` uses, and decide whether the old class can go.

One edge case: values a user already saved under the old store may not carry over, so I should look at whether an upgrade step matters. A test should pin down a few things. Toggling the lock in Options should immediately change which controls Form_Main enables. The LangChange message should appear only when the language actually changes. StartCheck, SettingLock and Language should survive a restart. An unrecognised stored language should still display as Auto.